When an FB2 file has a sequence whose number attribute exceeds the Int32 range, loading its description throws an OverflowException. An unparseable number should not break loading. An out-of-range value should be ignored and leave the sequence number null, the same way a non-integer number already is.

In SequenceInfoElement the number attribute is read with Int32.Parse using the invariant culture. The try block catches only FormatException, so text that is not an integer leaves _number null. The existing comment admits that a value outside Int32 range raises OverflowException and that nothing handles it. One nested sequence with an oversized number can therefore abort the whole description load.

I could switch to Int32.TryParse, but that means checking the number style and culture again. Adding a second empty catch for OverflowException is smaller and keeps the parse call exactly as it is. I also need to update the comment. For the test, I'll change the nested 'Толстой' sequence in the sample XML to number 99999999999 and assert that its Number is null. The parent keeps number 3, and its child's name still parses, so this shows that one bad value no longer breaks the rest.